The out-of-place forward FFT overloads check the output vector's length against the FFT length, or only the input's stride, but they never check that the input vector is long enough. A short input goes straight to the native kernel, which reads past its data. These methods should reject an undersized input with a clear size-mismatch error before any kernel call.

Two out-of-place forward methods here check unit stride. The first one also throws InvalidArgumentException when vout.Length is less than Length. Neither compares vin.Length with Length, and the comments at those points admit it. The kernel call, Forward1DFFT with ofpconfig_.Manager, receives only the raw arrays and offsets. It trusts that Length elements are available from vin's offset, so a short input leads to an out-of-range read in native code instead of a managed exception.

I'll add a vin.Length < Length guard in both methods, placed after the existing stride and output checks and before the kernel call. A longer input stays allowed, as it already is for the output. For the exception I'll use MismatchedSizeException with VectorLengthLessThanFFTLengthFormatException, because this is a size disagreement between arguments, not a malformed argument. That resource string probably needs confirming. Tests should pass an input of length Length−1 to each overload and expect MismatchedSizeException. They should also check that inputs of exactly Length and of more than Length still transform correctly.